The import tests do not reach the Import from MS Excel window the way a user does. They open it through a shared test helper, so a broken main-menu entry would go unnoticed. They also start with a setup call that the datasheet tests are moving away from. The tests should open the import form by clicking the main form's menu item and should share the datasheet tests' common Mono-related setup.

Both tests in ImportTests begin with DatasheetSteps.KeepUnhandled(). They then open the import form with DatasheetSteps.OpenImport(). In ImportFillsTheBoxesFromXlsxAndXls that call runs inside Ui.Run; in CellReferencesRoundTripThroughCellrefDat it runs as the first step of a larger Ui.Run block. The helper hides how the form actually comes up. What matters to users is that SoftwareMainForm's ImportFromMsExcelToolStripMenuItem opens importxls. Calling PerformClick on that item inside the same Ui.Run puts the real menu wiring under test. The rest of each test can keep reading Ui.Forms.importxls, as it does now. I keep the call on the UI thread by leaving it inside Ui.Run, so nothing about thread affinity changes.

The datasheet tests now begin through a shared Export routine that calls DatasheetSteps.GuardMono(). I use the same call here so every UI test has one entry guard. That guard probably handles behaviour specific to running under Mono, but I still need to check what it does and whether it also covers what KeepUnhandled did. I also need to check whether anything still calls OpenImport or KeepUnhandled before either is dropped from DatasheetSteps. The tests should pin down two things: clicking the menu item really produces a usable importxls form, and the browse, fill and cellref.dat round-trip steps behave the same for both .xlsx and .xls.